The shared Xamarin.Forms code cannot obtain the Android DataWedge scanner handler through the dependency service, so pages have no way to drive the Zebra scanner. Scans also depend on one action name being typed identically in two places and matched by the receiver. The handler should be resolvable from shared code, and scans should reliably reach the pages as scanner input.

Today the DataWedge handler builds its intent filter and its DataWedge profile with the literal "com.welvivel.drarador.xamarin.ACTION" in both places. A comment already warns that the profile's intent_action has to match an action registered in RegisterReceivers, or scan broadcasts never reach _broadcastReceiver. The receiver that turns a scan into the "SCANNER_INPUT_RESULT" message checks intent.Action against DataWedgeConstants.INTENT_FILTER_ACTION. So three places have to agree, and only two of them are literals here. I'll use that constant in the filter and in the profile, so one name drives all three. The service action "com.welvivel.drarador.xamarin.service.ACTION" and the com.symbol actions stay as literals for now. The class also has no Xamarin.Forms Dependency attribute, so DependencyService can't hand it to shared code. The Opticon handler and the locale, close-app and sound services each register themselves that way, so I'll add the assembly attribute for DataWedgeHandler too.

I still need to check which interface DataWedgeHandler implements. If it shares IOpticonHandler with OpticonHandler, the two registrations could clash, and which one a device gets has to be decided deliberately. A test should confirm that the profile's intent_action is one of the filter's actions and equals the action the receiver compares against. It should also confirm that DependencyService resolves the handler.